This report process still imports the Symetro.Db and DatabaseCommandCreator namespaces, and its unqualified FeesCache references are not pinned to a specific type. The process layer should stop depending on those namespaces, and every FeesCache reference should resolve unambiguously to the entities cache, so the assembly builds cleanly. Report behaviour must stay the same.

Today this file imports Symetro.Db and DatabaseCommandCreator alongside SYMETRO.Entities. It uses FeesCache without qualification in two places. One is the VAT check, which removes the VAT_AMOUNT column when VatAppliedAttribute is not null and its value is false. The other is initialiseTransactionDates, which sets TransactionFrom from the DateCreated of the first billing term when GetParametersBillingTerms has any entries. The other process files are getting the same cleanup, and once those imports go the bare FeesCache name should be tied to the entities type. My guess is it could otherwise resolve to a different FeesCache or become ambiguous. I'll write SYMETRO.Entities.FeesCache in full at each use. That matches what the sibling process files do. A using alias would make this file differ from the rest.

Before dropping the two imports, I still need to check that nothing else in the file relies on types from Symetro.Db or DatabaseCommandCreator. The compiler will tell me if something does. The logic must not change: the VAT null-and-false condition, the count-greater-than-zero guard, and the ItemByIndex(0) lookup all stay exactly as they are. A test should check two things. First, the VAT column is dropped only when VAT is explicitly off. Second, TransactionFrom takes the first billing term's creation date when terms exist.